Constructing the `DorlavexSync` context with its parameterless constructor throws a NullReferenceException when no `DorlavexSync` entry exists in the web configuration, for example in tests or non-web hosts. It should still construct and fall back to the named connection. The duplicated provider-connection-string parsing should live in one place.

Today the parameterless `DorlavexSync()` reads `WebConfigurationManager.ConnectionStrings["DorlavexSync"].ConnectionString` directly. When the entry is missing, the indexer returns null and construction fails before the base context is reached. I'll use a null-conditional read and fall back to "name=DorlavexSync", so Entity Framework resolves the name from whatever configuration the host has. The string constructor strips an EF metadata string down to its "provider connection string" with a private helper. `DorlavexMaster` has an identical copy, and so does `MasterEntities`. Rather than keep three copies, I'll make the `MasterEntities` helper public and call it from both contexts.

`DorlavexMaster` gets the same fallback in the same change. Tests should pin down three cases: a missing config entry yields "name=DorlavexSync" with no exception, a metadata string is reduced to its provider part, and a plain SQL string passes through unchanged.